The schedule and budget tests drive the application by sending commands straight to the server: they set the project's start and end dates through raw field paths and name commands like "Date" or "AllRows" by hand. A user never does that. They type into the labelled date fields and press the buttons the view draws. So the tests can pass while the page itself is broken, with a button wired to the wrong command or a date field that never triggers a rebuild. The tests should act only through the controls on the rendered page, and they should check the period boxes the schedule shows.

Today the test browser can get and post a page, click one of its buttons, and send a command with explicit hidden values through Command and the add-row helper. For the schedule tests that means the caller has to know the command name, the target div and the XPath-like field ids. Those are exactly the things the view is supposed to supply through each button's onclick and each field's onchange. What I need is helpers that read those values out of the page.

For buttons, the view writes an onclick that fills txtAddMod, txtAdd, txtAddCol and txtNumRows and then calls doPost(). I can match that exact markup for a button with the given text, take the nth match, HTML-decode the four captured values, and pass them to Command along with the current hfActiveDiv. Matching the literal onclick shape is deliberate. If the view stops emitting it, the test fails, and that failure is the point. For fields, I find the input's id from its label through IdOf, read the txtAddMod command out of its onchange, and send the typed value as a change to that id. If a field's onchange carries no command, the group is empty and only the value is queued, which is probably right for plain fields.

The tests also need to inspect the period checkboxes, so a static Periods helper maps the id of each Okres box whose value is "checked" to whether it is ticked. A test should then confirm that dates entered through the labelled fields rebuild the schedule and the budget years. It should count the visible boxes, with the hidden template row excluded, and check that no box renders as unchecked.